Rows in the special dungeon stage list do not reflect their stage: they never show ready or locked, never show the clear mark, and an empty row stays visible. Each row should bind to its stage's data so players can see which stages are open and cleared.

SpecialDungeonListItemContainer derives from AbstractListItemContainer, but I don't override update here. When the list hands a row its data, nothing reads the stage. The clear object, the ready state and the selection highlight keep whatever state the prefab or an earlier binding left. So I'll override update(IListData) and cast the data to SpecialDungeonListData into m_data. A null cast or a null stage hides the row instead of touching fields, which also covers the default null argument. Otherwise the row turns active, clearObj follows stage.ClearStage, the existing SetReadyState takes stage.Opened so an unopened stage shows the lock, and selectObj is turned off so a recycled row doesn't carry an old highlight.

Those flags come from the packet side: its ApplyState opens each listed stage and sets ClearStage there. A test should bind an opened uncleared stage, a cleared one and an unopened one, check ready, lock and clear mark each time, confirm null data hides the row, and confirm that rebinding a selected row clears the selection.